The loop over tokenized batches in the PDF report service uses an index named `cp`. That name is unclear and reads like "code point", which the loop does not handle. Rename the index to the conventional counter name so the pairwise token comparison is easier to read. Behaviour must not change.

In ReportPdfService, when `resultTokenizeBatch` is not null, a for loop runs from 0 while the index is less than `Count - 1`. Each pass reads `current` at the index and `next` at the index plus one, so it looks at adjacent token pairs for the whitespace and zero-width space handling described in the comment. The counter is called `cp`. Since this code deals with characters and tokens, readers could take that for "code point", though it is only a position in the token list. I rename it to `i`, the plain counter name, and change its three uses: the loop header, the `current` lookup and the `next` lookup.

I am not renaming `current` and `next` or restructuring the loop, because they already read well. The bound `Count - 1`, the start value and the pair access stay exactly as they are, so a list with zero or one token still skips the loop. Before renaming I check that nothing later in the loop body still refers to `cp`. Existing tests of token separation should still pass unchanged. This is a pure rename, like the other naming clean-ups made alongside it.